HttpContextMW exposes an AppBaseUrl property that builds the request's base URL from scheme, host and path base, and its summary advertises it. I want it gone, so the helper only covers what is still needed there: the API key, the locale and translation.

HttpContextMW wraps IHttpContextAccessor in static members. AppBaseUrl reads Current?.Request and returns null when there is no request. Otherwise it returns scheme, "://", host and path base joined together. Next to it sit GetCurrentApiKey, the locale and translation helpers, and the transaction middleware. The class summary names base URL first among the things it provides. I am treating AppBaseUrl as dead weight. I still have to search the project for callers to confirm that, since the base URL is only implied by the request and nothing about it is stored.

I could keep the property and mark it obsolete. If nothing references it, though, deleting it is cleaner. I also fix the summary so it stops claiming to give a base URL. Any caller I find has to switch to building the URL from its own request or configuration, or the build breaks. The rest of the class stays as it is. A test should only need to show that the project still builds and that the existing checks for the API key and locale still pass.